Code inside the CT7 namespace refers to the .NET date type by the bare name `DateTime`. Inside the CT7 namespace, the bare name `DateTime` probably now resolves to something other than the .NET date type. Setting the instrument clock from the PC and reading it back must compile and behave exactly as before.

This form fills the time fields from `DateTime.Now` before `SetCT7Time` reads them. It also parses the clock reply with `DateTime.Parse` on the text after the four-character "GTIM" prefix. Both calls use the unqualified name. The likely cause is a type or member called `DateTime` that is now visible within `CT7` and shadows `System.DateTime`. I still need to confirm exactly where the conflict comes from.

I'll write `System.DateTime` in full at each use. Renaming the conflicting symbol could ripple into other code. A file-level alias hides the intent. The same fix is needed in the chart title built from `DateTime.Today` and in the `ParseExact` call that uses the invariant culture, and I should search for any other bare uses. Behaviour must not change: `Parse` still uses the current culture. A test should check that the PC time still lands in the year and month fields, and that a well-formed GTIM reply still parses.